The mail form's SQL fields only take a placeholder as a parameter when it stands alone or fills a quoted literal by itself. A query written in the administration program, such as one matching `email LIKE '%@{@EmailDomain}'`, has its placeholder swapped inside the quotes, so the database compares against marker text and the field lookup finds nothing. Any quoted literal that contains placeholders should be filled and sent as one value, as the admin test shows it. When attachments are stored separately, a field mapped to index 93 should also carry the attachment's file name on the attachment's document.

Today the query is rewritten with one regex. It matches a quote, exactly one placeholder and a closing quote, or a bare `{...}`, or `%USERNAME%`. A literal like `'%@{@EmailDomain}'` fits none of the quoted forms. So only the inner `{@EmailDomain}` matches, as a bare placeholder, and becomes `@pN` or `?` inside the string. The database then sees `'%@@p1'` as plain text, and the bound value goes unused. The old test query, `domain = '{@EmailDomain}'`, only exercised the single-placeholder case, which is why this went unnoticed.

I will have the regex match a whole quoted literal, treating doubled quotes as escapes. Bare placeholders and `%USERNAME%` still match as before. `SqlParam` then strips the quotes and turns `''` back into `'`. It fills every known placeholder through a separate lookup, `PlaceholderValue`, and binds the result as a single parameter. I considered an alternative: splitting the literal and building it in SQL with `'%@' + @p1` or `CONCAT`. That depends on the dialect across SQL Server, MySQL, ODBC and OLE DB, so binding the filled text is simpler.

Some edge cases need care. A literal with no known placeholder must come back exactly as written, quotes included, so ordinary string constants are unaffected. The same applies to an unknown placeholder: it stays in place, and if nothing in the literal was filled, nothing is bound. Named markers must keep counting from the values list so that ODBC's positional `?` order still lines up. Separately, the form's constructor is gaining an `AddinModule` argument, so every caller will probably need updating.

In the tests, the Sql case should use `email = {@EmailAddress} AND email LIKE '%@{@EmailDomain}'`. The COMPANY lookup must then still succeed and drive SENDER and SUBJECT. The separate-files test should map COMPANY to 93 and check that the attachment's document (docs(1)) holds "a.pdf" there. It should also check that the existing subject, mark and billing assertions still hold.